When a flow is exported to Salesforce from the flow list, the steps go out in grid order, but their saved execution order can be stale. This is most likely after a step is added to an existing flow and the flow is exported over the earlier one. Imported into another workbook, the flow may then run out of order. Each exported step should carry its current position so the imported flow runs as listed.

CreateTemplate walks dgvGetMaps.Rows and adds Maps[row.Index] to tmpl.FlowSteps. So the list order matches the grid. Each step's ExecutionIndex is passed through untouched, though. btnOk_Click is the place that assigns ExecutionIndex from the row, so probably the index is only brought up to date when the list is closed with OK. If the order is rebuilt from ExecutionIndex on import, rather than from list order, a newly added step can carry a missing or wrong index and land in the wrong place.

The simplest fix is to set ExecutionIndex = row.Index inside the same loop, as btnOk_Click does, and to update the summary comment. I could sort by index on import instead, but that would leave stale indices in the stored data. This writes to the live Maps objects, which matches what OK would do anyway.

A test should pin this down. It should export an Insert and Pull flow, reopen the list, add an Apex step, export over the first flow, then import it elsewhere and check that the steps run in order.